The include function code has confusing names that make it harder to maintain. In the loop that turns XML nodes into terms, the value read from each node's "type" attribute is stored in a variable called `style`, which suggests formatting rather than term kind. In the include routine, the evaluated argument is held in a throwaway `tmp`. A region label, "Specific swelling functions", is unclear and does not describe the numeric evaluation method it wraps. Please make these names match what they represent. Behaviour must stay exactly the same. This is purely a readability cleanup.

The term-building loop reads `n.Attributes["type"].Value` into a local named `style`. It then branches on "operand", "operator", "function" and "bracket" to build Numeric, Symbol, Local or Bracket terms. The value really is the node's term type, so `style` misleads anyone reading the branches. I'll rename it `type`. In C# that is a contextual-free identifier, not a keyword, so it compiles fine. I'll rename it in every comparison so that none still points to the old name. Lower in the file, the include logic evaluates `args[0]` through `Decision.Preprocessing` and `Expression.Calculate`, then casts the result to `TDouble`. It rejects non-text values with "String type parameter expected." and then strips every double quote to get the filename. Calling that value `tmp` hides the fact that it is the user's argument, so `argument` reads better. Later code that uses `filename` is untouched, so nothing else should depend on the old name.

The region wrapping `NumericEvaluation` is labelled "Specific swelling functions", which is unclear. "Numeric evaluation" names what it actually contains, matching the method name. Regions have no effect on compilation.

I'm deliberately not changing any logic: the quote-stripping behaviour, the empty catch around operand parsing, and the `Terms.Count == 0` early return all stay as they are. I'll also leave the Russian comments alone. Because nothing outside these locals and the region label changes, no other files need edits. A build is the main check. If there are tests for the XML-to-term conversion or for include with a string path and a non-string argument, they should still pass unchanged. In particular, the exception message for non-text input must stay identical.